The command-line parsing in HRDNetActionServer uses vague names like temp, temp2 and aux for the IP, port string and parsed port. This makes the startup argument handling (-ip, -port, -lobbyip, -lobbyport) hard to read and easy to get wrong. It should read clearly without changing behaviour, and HRDNetLobby's port parsing should match.

Right now the startup block reads -ip and -port into temp and temp2 and parses the port into a short called aux. Only when the port is present and parses does it assign IP (keeping the existing IP if no -ip is given) and Port. Then it reuses the same three variables for -lobbyip and -lobbyport to set LobbyIP and LobbyPort. The logic is fine. The problem is that temp, temp2 and aux say nothing about what they hold, and reusing them for the lobby values makes it easy to mix up which string is the address and which is the port.

I rename them to ip, port and portNumber. I keep the reuse across the two blocks rather than adding separate lobby variables, because the two blocks have the same shape and the names now fit both. Conditions, short.TryParse, and the fallback to the current IP or LobbyIP stay exactly as they are. The args.Length > 2 guard is also untouched, so nothing observable changes. HRDNetLobby has the same temp/aux pattern for -port feeding Manager.Port, so I rename it the same way for consistency. A check should confirm that valid, missing and non-numeric port arguments still give the same IP and port values as before.